Some variable names in the access control background code and the admin tree code say the wrong thing about what they hold. The field that caches the loaded door configuration is named like an action rather than data. The list of door items in the Paxton config loader is called "systemItems". The admin group node's child list is called "merged", though nothing is merged. These names mislead anyone reading or changing the code. I want them renamed to match what they hold, with no change in behaviour.

In the background class, the field `_loadDoorConfiguration` holds the Hashtable that `LoadDoorConfiguration()` returns. It is assigned only when the requested kind is the door kind or when it is still null. It is then published through `Maps`. The name reads like a method or a flag, not a cached value, so `_doorConfiguration` fits better. In `LoadPaxtonConfig`, the local `systemItems` holds the result of `GetItems(AccessControlDefinition.AccessControlDoorKind)`. It is iterated to read door serials and then returned. Calling it system items is misleading because `_viewItem` comes from a separate system configuration load. I will rename it to `doorItems`. In the admin `AddGroup`, `merged` is just `server.GetChildren()`, so `children` is the honest name.

All of these are private fields or locals, so the rename stays inside each file. Still, I need to search the whole class for every use of `_loadDoorConfiguration`, including anything beyond the config-loading method, so no reference is left dangling. I also need to check that the new name does not collide with another member. I leave the method `LoadDoorConfiguration` as it is. It does load something, and keeping it separate from the field name is the point of the change.

Nothing changes at runtime. The null check, the kind check and the order of assignment to `Maps` and `ViewItem` stay the same, and so does the comment about setting doors before monitoring starts. A successful build is the main check. A test that loads the configuration and checks that `Maps` and the returned door list are filled would confirm nothing shifted.